In the spear-throwing level, a soldier killed by a spear can be counted again when a later cannon blast hits the same spot. The fort's remaining-soldier count can then drop below zero, which probably upsets the forts tally and the turns that follow. Separately, after the thirtieth turn ends in a loss, the player can apparently still select and throw a spear. Each soldier should count once, and play should stop at the loss.

When the spear hits a warrior, Spear sends SolderKilledFor with warrior.fort to the camera and deactivates the soldier, but the warrior keeps its fort number. A blast later on probably walks the soldiers near it and reports each one's fort again, so a speared soldier is reported a second time and the remaining count for that fort can go to -1. The simplest guard is to clear warrior.fort to 0 right after reporting the spear kill, so that anything checking the fort treats the soldier as already gone. I still need to confirm that the blast path skips a fort of 0 rather than reporting it. In Game3.OnAkbarSpearThrowAnim, state is set to ArrowLaunched only after UpdateTurns. UpdateTurns probably moves the game into its end state when turn 30 is used, and the later assignment then overwrites that, leaving the throw controls live. Setting ArrowLaunched before UpdateTurns lets the end state win.

The tests should pin down both cases. First, spear Soldier_5_1 and then blast the same area: the text should read "Forts: 1/5", "Remaining soldiers for Fort 5 are 0" should be logged exactly once, and no negative count should appear. A third throw should then still advance Turns to 03/30 and remove Soldier_2_1, with no errors. Second, after the thirty-turn loss, tapping select should bring no Btn_Throw, and throwing should leave Turns at 30/30.